Several AI sheet classes and one tactic-map flow class have local names that don't say what they hold. Loop variables are called `o`. Pooled handles are called `item`. A dictionary is called `dic`. In the attack scoring loop, `i` is the count and `j` is the index, which is the reverse of what a reader expects. Some names are plainly misleading too. This makes the targeting and scoring logic slow to review and easy to get wrong when editing. I want these names to describe their roles. Behaviour must stay exactly the same.

In this sheet, the fallback path search loops over pooled targets with a variable named `o`. `PoolTargets` and `PoolParty` both return their pooled handle through a local called `item`. The worst spot is the scoring loop in the attack score method. It sets `i = attackCandidates.Count`, walks `j` from 0 while `j < i`, and scores `2 * (i - j)`, plus one for the pivot. The comment has to explain that "i holds the count" before the loop can be read at all. None of this is wrong, but each name makes the reader work out the meaning again.

The cause is only naming. My fix is to rename locals in place without changing structure. `o` becomes `target`. Both `item` locals become `pooledTargets`, since they are the pooled wrappers whose `out` list is `targets`. The loop variables become `count` and `i`, with the condition `i < count` and the score `2 * (count - i)`. Then the "i holds the count" sentence can go. The rest of that comment stays valid, including its worked example of 4 candidates, index 1, pivot, giving 7.

I could rewrite the loop as a plain `for (int i = 0; i < attackCandidates.Count; i++)` and read the count inline. I'd rather keep the hoisted count exactly as it is. That avoids any question about whether evaluation changes, and the diff stays a pure rename. Extracting helpers or reshaping `PoolTargets` is also out of scope. Mixing refactors into a naming pass would hide any real behaviour change.

The same pattern shows up elsewhere. Other AI sheets loop with `o` over `PoolAndSortClosest` results, so those become `target` or `player`, whichever matches the list name. In the mine-layer flow, `dic` becomes `picksByMineLayer`. `Suicide` gets its parameter renamed from `spawnedMines` to `spawnNodes`, because at that point the mines haven't spawned yet. In the mine-laying sheet, `noStraightAlignementCandidates` actually holds aligned candidates within `_optimDistanceToAlly`, so it becomes `optimDistanceCandidates`. `GetRandomNeighbourValidForMine` becomes `GetFirstNeighbourValidForMine`. Before that rename goes in, I still need to check its body to confirm it returns the first valid neighbour and not a random one. The method definition and every call site have to change together.

Since behaviour should not move, the test to pin down is the attack score. With the same candidate list, AoE contents and pivot, the result must stay identical. For example, 4 candidates with the hit at index 1 as pivot should still give 7, and a candidate list with nothing in the AoE should fall through the loop unchanged. The pooled lists must still be released on the same paths, and the fallback target ordering (allies first) must stay the same. The project should compile with no leftover references to the old method name.